The player selection menu script has cluttered expressions that make simple object lookups harder to read than they need to be. Child objects are wrapped in needless parentheses. Some lookups take a detour through the owning object and back to its transform. The selected players' names are read through an extra object hop. I'd like these expressions tidied into their plain, direct form. Every cell, child index, active state and saved player number must behave exactly as it does today.

Right now the menu hides the lock overlay (child 1) on each unlocked entry of SelectCells. It turns child 0 of both finalCells on or off depending on the path. In DoneButtonClicked it parses the name of child 2 of each final cell and adds 16 before saving the two current players. The logic is fine. The problem is purely how it reads. Expressions like wrapping `GetChild(1).gameObject` in parentheses before calling SetActive, or going `finalCells[j].gameObject.transform`, add noise without changing anything.

My plan is to drop the redundant parentheses and shorten `finalCells[j].gameObject.transform` to `finalCells[j].transform`. Both forms reach the same Transform whether the array holds GameObjects or components. For the names, I'll read `.name` straight off the child Transform instead of going through `.gameObject` first. A component's name is its GameObject's name, so int.Parse sees the same string. I'm keeping the child indices, the SetActive arguments, the `+ 16` offset and the order of the save calls exactly as they are. I'm not restructuring the loops or caching transforms, because that would widen a readability pass into a behavioural one.

What matters is that nothing observable shifts. A quick check in the editor should confirm a few things. Unlocked players still lose their lock overlay. The final cells' child 0 still toggles on and off in the same places. Pressing Done still saves the same two player numbers for a given arrangement of dragged cells. If child 2's name doesn't parse today, it still won't afterwards. That edge case needs no new handling here.